The tile's subscription to the editing-state reactive value is never released when the tile is torn down. The callback can then keep firing against a destroyed or recycled tile, and it keeps the tile alive. It should be cleaned up alongside the tile's other subscriptions.

The tile already keeps several subscription handles in fields, such as _bgBinCt, _editingStateCt and _cellMouseOverLocationIdValueCt. It disposes and nulls them in its teardown path, before the objects they touch are destroyed. The subscription to _isEditing.ReactiveValue is the exception. Its return value is discarded, so nothing can dispose it. When the tile is cleaned up, that lambda stays attached to the source. It can then run its isEditing branches against components that are gone, and it holds a reference to the tile.

I keep this consistent with the existing pattern. I add a _isEditingCt field and assign the Subscribe result to it. In the teardown block I dispose it with a null check and then null it, right after _bgBinCt. Disposing it there, before anything is destroyed, matters because the callback touches tile state. The null-conditional call also covers a teardown that runs before setup ever subscribed. A test should toggle the editing value after teardown and check that the callback no longer runs.